Backing up a phone's images and movies to the PC can fail partway through: the backup can be interrupted by low battery or by some other failure, it can fail to start, or the destination folder can fail to be created. Right now the user gets no clear explanation for any of these. Each case needs its own warning dialog, in the same style as the app's other warnings, so the user knows the backup did not finish and why. Without this, a half-finished backup looks the same as a complete one.

This file has a message routine that switches on a MessageType value and shows a MessageBox for each case. Every case uses the form as owner, a message and title pair from EasyDataTransfer.Properties.Resources, an OK button, and the Exclamation icon for warnings. The enum already lists warnings such as Warning_Uninput, Warning_IllegalFileName and Warning_RenameFileFailed, but none for the multimedia backup. The backup flow is growing elsewhere: the wait dialog can now fetch the gallery list and returns OK, Cancel, Abort or No. That flow needs a way to report its own failures, and today it has none.

I am adding four members to the enum: battery interrupt, general interrupt, start failure and folder-creation failure. Each gets a matching case that follows the existing warning pattern exactly. Reusing the switch keeps the look and the resource handling consistent. Passing free text through the overload that takes a message string would skip localisation, and the enum's own comment says only two special members go through that path. I am placing the new members after Warning_RenameFileFailed and before that commented block, so the special values stay grouped at the end. Probably nothing depends on the numeric order of the enum values, but that is worth a quick check.

Each case needs both a _Message and a _Title string in the default resources, or the build breaks. The backup caller also still needs to choose which warning fits each outcome. For example, a low-battery stop shows the battery message, and a failed folder creation shows the folder message. A test should drive the backup into each failure and check that the matching warning is shown. It should also check that a user cancel shows none of these warnings.